In the project explorer, errors that come up when renaming a drawing or folder (a missing drawing, a failed move) are reported through the control's own error routine. The data-access error handler also shows the event's additional-information text and not its main value. Errors should be reported through the workspace's standard error display, and the data-access handler should show the actual message, so users see failures consistently.

Right now the rename paths call this.ErrorMessage. That covers the case where `renamed == null` ("The drawing could not be found.") and the two catch blocks that pass ex.Message. The DataAccessObject_ErrorMessage handler writes e.AdditionalInformation into wsp.Output.Text. I want all of these failures to go through the workspace, so I'll route the three call sites to this.wsp.ShowErrorMessage. I'll also have the handler display e.Value, the primary payload of WCGenericEventArgs. The reset logic after each error stays as it is: the node value goes back to the drawing name, the full old path, or oldfolderName, and on the folder path the save that follows still runs whether the rename succeeded or failed.

I still need to confirm that ShowErrorMessage exists on the workspace type with a string parameter. I also need to check whether the local ErrorMessage member is now unused and can go. A test should trigger a missing drawing and a failing folder rename, then check that the workspace shows the message and the node text is restored. It should also raise a data-access error and check that Output.Text matches e.Value.